Two watermark-editor problems need fixing. The remove-watermark box is reported as fractions of the canvas, but on locales that use a comma as the decimal separator the "x,y,width,height" string becomes impossible to parse. Also, pressing V on its own pastes a copied watermark. Only Ctrl+V should paste.

OnGetRemoveWaterMarkRound builds its result with an interpolated string, so each double is formatted with the current culture. Under a German or French culture, 0.5 comes out as "0,5", and the comma-separated four-value string can no longer be split reliably. The doc comment even notes that the round string in OnGetWatermarkImageCallback works differently. I'll format with CultureInfo.InvariantCulture through string.Format, which brings this method in line with that one, and reword the comment to say so. Whatever consumes this string probably parses it with invariant rules, but that is worth checking. The file needs a System.Globalization using if it lacks one. A test should run under a comma-decimal culture and expect "0.5,0.5,0.25,0.25" for the 160x90 box at (320,180) on a 640x360 canvas.

In the key handler, the Key.V branch calls PasteWatermarkControl with no modifier check, so typing a plain V pastes. I'll guard that call with a check that Keyboard.Modifiers includes Control. Using a mask test rather than strict equality means Ctrl+Shift+V still pastes. A plain V now does nothing in this branch, and a test should cover both V alone and Ctrl+V.